The online-state checks in the level code go through several different names. InitLevel reads pd_dt.Status and pd_dt.Slot, while other scripts use DNet or SnUtility.Player. All of these are meant to answer the same questions: are we online, and which slot is the local player. These checks should go through one shared accessor, so every script agrees on online status and the local slot, and the code is easier to follow.

InitLevel asks pd_dt.Status.isOnline in three places. One is when the level starts and decides whether to turn on the developer particles. The other two are in InitializePlayers, which decides whether to use the backpack offline, and whether the local player, found with pd_dt.Slot.isLocal, anchors the camera instead of joining the averaging targets. Nearby scripts ask the same things through DNet and SnUtility.Player. The name pd_dt is unclear. Having several aliases for one networking state means a later rename or swap could easily leave one caller reading stale or different state.

I'm moving every call to the single draterex accessor and keeping the Status.isOnline and Slot.isLocal shape, so the logic itself stays the same. ExitRelicRoom and HarvesterSharedData move to the same accessor. I still need to check that draterex exposes both members with the same meaning, and search the project for any other pd_dt, DNet or SnUtility.Player callers. A test should confirm two things. Offline, the backpack path and the averaging targets behave as before. Online, only the local player anchors the camera.